Under Mono, the structure specification grids can briefly show the bare data set, and a DataMember can be dropped, while their binding sources are rebound in BindingData. All grids should bind cleanly to their tables and keep their sort orders. The slab abutment and slab wing wall grids keep ascending Span_Height.

In the designer code, bndSourceSlabAbutment and bndSourceSlabWingWall get DataMember, then a typed DraveLin.PEBridge DataSource, then Sort = "Span_Height ASC". BindingData later points all the sources at dsStructures and sets each DataMember, and sets Sort on several of them in between. Mono drops a DataMember that the current DataSource lacks, and it resets each source on every assignment. A Sort applied before the real table is attached can therefore act on the wrong list or be lost. I am wrapping the rebinding in BeginInit/EndInit on all the sources, so each resets once, and applying the sorts only after EndInit.

This means the designer-time Sort on these two sources goes. Their ascending Span_Height order moves into BindingData, after EndInit, next to the other sorts. The DataMember and typed DataSource stay in the designer. A test should bind under Mono and check two things. First, each grid shows its own table, never the data set. Second, the rows come out in Span_Height, Nc_ab_Ec and BoxDesgnCapacity order, regardless of the order they were inserted.